Two names in the keypad API base class are hard to read and search for. The public method that registers the USB-insert watcher is spelled "Inset", so anyone searching for "Insert" next to its "Remove" partner misses it. The private stopwatch behind answer key times is a cryptic abbreviation. Both should read as plain, correctly spelled English. Behaviour must not change: the watchers still register when the class is built, and key times are still measured the same way. Callers of the insert-handler method will need to call it by its corrected name, AddInsertUSBHandler.

The class constructor calls AddInsetUSBHandler and then AddRemoveUSBHandler to set up the insert and remove ManagementEventWatchers. The insert method's name is a typo, which breaks the obvious pairing with AddRemoveUSBHandler and makes it hard to find by name. Separately, a private static Stopwatch named responseKeyTimeStpWtch drives answer timing. By the comments, it is reset and started when a quiz starts, whether through StartQuiz or StartQuizDirectly. It is stopped in StopQuiz. ProcessMessage reads its ElapsedMilliseconds and divides by 1000L to set KeyTime as whole seconds. None of this logic is wrong. Only the names are.

I am renaming the method to AddInsertUSBHandler and the field to responseKeyTimeStopwatch, and updating every reference. For the stopwatch that means both quiz-start paths, the stop path and the KeyTime assignment. For the method it means the constructor's call. I considered keeping the old method name as a thin forwarder so external callers keep compiling. I am not doing that. The method is public, but as far as I can tell from this class its only caller is the constructor, and a second name would keep the typo alive. Any other caller in the wider project or in outside consumers still needs a look before this lands, because the old name will stop compiling there. The field is private, so its rename cannot break anything outside this file.

The order of calls must stay the same. Reset must come before Start in both quiz-start paths so timing begins from zero. Stop stays in the stop path, so messages that arrive after StopQuiz keep getting the frozen elapsed value. KeyTime keeps the integer division, so a value like 2999 ms still yields 2. I am leaving the [STAThread] attribute on the renamed method and keeping the surrounding comments as they are. One comment is worth a second look. It says "Reset.Reset (Clear Reset)", which is clumsy, but it is not part of this rename.

For verification, the main check is that the project builds with no leftover references to either old name. A behavioural test should pin down that constructing the class still registers both the insert and remove watchers. It should also check that KeyTime is measured from the most recent quiz start, reported in whole seconds with the fraction truncated, and stays fixed once the quiz is stopped. That shows the rename touched names only and not timing.